The origin drift helper, 原点漂移, accepts a drift-distance argument but ignores it. Every object wanders within about half a unit of its cached position no matter what distance is passed. Callers need the drift range to scale with that argument so each object can get its own wobble amplitude.

Right now 原点漂移 samples Perlin noise on two axes, subtracts 0.5 from each sample to centre it, and adds the resulting offset straight to 缓存初始位置. 漂移距离 is never used, so a call with distance 0 still moves the object by up to roughly half a unit per axis. I could clamp the offset or normalize it, but the smallest fix is to multiply the centred offset by 漂移距离. That makes the parameter a linear amplitude: 0 pins the object at its cached position, and 0.1 keeps it within about 0.05 per axis. The doc comment should then describe the drift as about half of 漂移距离 instead of half a unit.

The motion test currently passes distance 0 and allows a bound of about 0.71, which only works because the argument is ignored. It should pass a non-zero distance such as 0.1 and check the tighter bound of 0.071. It should also still require many distinct positions, so the test proves the object moves and the scaling is pinned down.